In the proxy business objects, FidShapeCarrier names IDeserializationCallback by its short name, both in the list of interfaces it implements and on its explicit OnDeserialization implementation. That reference should resolve the same way no matter what else is imported or declared. Deserialization behaviour must stay exactly as it is.

FidShapeCarrier derives from the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase. It implements IDeserializationCallback by short name, and its explicit OnDeserialization uses that short name too. The short name depends on the using directives and on what sits in the surrounding namespaces. If a type with the same name becomes visible there, the reference becomes ambiguous or binds to the wrong type. Several sibling classes (StaticCamera, BoardDIB, PanelMatrix, PrinterFiducialPlacement, CadWizardFormat) are being switched to the fully qualified System.Runtime.Serialization.IDeserializationCallback in the same way. The aim is a consistent form across the proxy objects.

I qualify it in both places, the interface list and the explicit method, because an explicit implementation has to name the same type the class implements. A using alias would do the job, but it scatters the fix across files, so I spell it out. The method body stays as it is: it still sets the session before the cache registration and the parent wiring. It would be worth a round-trip serialization test on FidShapeCarrier to confirm that OnDeserialization still runs and binds the session.